If installing ZAdmin fails because the database cannot be created (for example, SQL Server is unreachable), web.config is already marked as installed and has new encryption keys. The site then believes it is installed when it is not. A failed install should leave the configuration untouched, so it can be retried.

Right now Installer.InstallZadmin sets RequireInstall and fresh EncryptionPassPhrase and EncryptionSaltKey values on the opened configuration. It then calls configuration.Save right away, before it reads Database.sql and runs the script. Any exception after that point, a SqlException from connection.Open for instance, leaves a saved web.config saying the install is finished. The fix is to keep building the settings in memory and move the Save to the very end of InstallZadmin, after the database script and all the seed data have gone in. I prefer this to saving early and restoring the file in a catch block. Nothing has to be undone, and a half-written rollback can't corrupt the file. The cost is that the keys are probably only read from config after the install, which still needs a check.

The test should aim at a port nothing listens on (localhost,1) with a short Connect Timeout, so it fails fast. It should assert that a SqlException escapes. It should also compare the text of web.config before and after the call, so a partial save anywhere is caught. It returns early when Site.Outside says it isn't running in the hosted context, since it needs HttpContext to map the path.